The static flag in MainMenuEvent is named IsOnLaunch, but it holds the opposite meaning. It is false during the first launch and becomes true once the menu has been shown after launch. Readers take the `if(MainMenuEvent.IsOnLaunch)` ad check to mean "on launch" when it means "on return". The flag should be renamed so its name says what it tracks. Behaviour must not change, and the tests that reset it by name must keep working.

Right now Awake checks `!MainMenuEvent.IsOnLaunch` to run `ExternalInterfaceHandler.Instance.Initialise()` and start the mDelay coroutine. mDelay waits two seconds and then sets the flag to true. Start shows full-screen ads only when the flag is true. In Start, GameOver 0 sends "2", 1 sends "3", and any other value is reset to 0. So the flag really means "the first launch has already happened". The name IsOnLaunch says the reverse, and the doc comment on mDelay repeats the confusing name. I'll rename it to HasLaunched, keeping it static and private. Then `if(HasLaunched)` in Start and `!HasLaunched` in Awake read correctly as written.

I'm not inverting the value to make the old name fit. That would mean flipping every check and the default. The reflection-based test setup would also have to change its reset value, which adds risk for no gain. A pure rename leaves the two-second timing and the static lifetime across scene reloads exactly as they are. The rename also has to reach the comments and the JobTests setup. That setup looks the field up by string with `BindingFlags.NonPublic | BindingFlags.Static` and sets it to false. If the string is not updated, GetField returns null and the setup throws. The tests should still show two things: after that reset, no full-screen ad request is sent in the first Start, and ads are requested once the flag is set. Any other string lookups of the old name probably need a search too.